The B-tree index file becomes inconsistent after inserts that grow it. When a page lies past the end of the file, the zero padding can be written in the wrong place, so the page never lands where it should. After an inner page splits, the children moved to the new page still point to the old parent. When the insert that causes a leaf split is the new smallest key, the tree is not told about it. Overflow can also be pushed into a right neighbour that hangs under a different parent. Inserts should keep the on-disk tree consistent.

When a page is flushed and its address lies past the end of the stream, the code pads with `new byte[len]` and then seeks to `PageAddr`. But the writer writes at the stream's current position, which is wherever the last seek left it, not necessarily the end. The zeros can overwrite another page and fail to extend the file to the page's address. The fix is to seek to `SeekOrigin.End` before writing the padding. The other file has the same flush code and needs the same fix.

In the split, half of the items move to `NewPage`. For an inner page those item values are child page IDs, and each child's `fParentPage` still names the old page. A later parent walk from such a child, such as when it splits or rebalances, would update the wrong parent. After the memory counts are updated I loop over `NewPage.fKeyCount` items. For each one I load the child through `fOwner.GetPage`, point it at `NewPage.fPageID` and set `fWantsFlushing` so the change reaches disk. Leaves are skipped. At the end of the split path, if this is a leaf and `aIndex == 0`, I call `SetNewLeastKey(aKey)`, because the non-split path reports a new least key and the split path skipped it.

The balancing step moves items into `fRightPage` when it is not filled up, and then rewrites the parent entry. A right neighbour under a different parent would have its separator living in another page, so I only use it when `RightPage.fParentPage == fParentPage`. Otherwise it falls through to splitting. The same four fixes go into the other file. Tests should pin down three things: a page written well past EOF must read back intact, each child's parent ID must be right after splits three levels deep, and the least key must be right after inserting a new minimum into a full leaf.